Several player tests are looser than they should be. The jump test only jumps from the ground, so nothing fails if a jump is accepted while the player is already in the air. It also checks that Attack and Skill2 are blocked after landing, but not Skill1. The melee attack test checks monster HP but not that a hit effect appears. Meanwhile the property-pickup test pins details we do not want to fix in place. The player tests should cover these rules fully and drop the checks that are not wanted.

The jump test starts a run and clicks the jump button from the ground. It asserts the Jump trigger and the PlayerJumpToGroundEventArgs event with IsJump=True. Then it clicks Attack and Skill2 and checks that neither fires during the next four frames, with the landing event arriving after the fifth. Two gaps follow from that. Clicking jump while airborne is never tried, so a regression that lets the player jump again mid-air would pass. Skill1 goes through the same gate as the other actions but is never exercised.

I'll keep the player returned by StartRun and lift it to Vector3.up * 3f. Then I click jump, run one frame, and assert that "Player: trigger Jump" was not logged. After that I Place the player back at the origin and run the existing grounded path. The earlier refused click must not leave a queued jump or a stale log line behind. That is why the negative assertion comes before the grounded jump runs. I'll add a Skill1 click next to the Attack and Skill2 clicks and assert that "Player: trigger Skill1" is absent during the four-frame window.

For the attack test, I'll assert right after the first Attack animation that exactly two log lines start with "entity show HitEffect". That needs to go before the monster is moved and the second attack runs. Engine.Log accumulates, so a later check would count both attacks. I'm removing AddPropertyKeepsThePickedTypeAndMoveSpeedIsTheData entirely. It tied a base move speed of 5, IgnoreDefense being replaced by SlowDown, and the slow-down event into one test. Those are details we are choosing not to pin here. The other suites get the same pass: some loose tests and assertions are dropped, and others are tightened.